A radio in transparent firmware never hands received data to its host. Data arriving there carries no sender address, and the receive handler drops any packet without one. Hosts using transparent radios need that incoming data delivered, while echoes of the module's own transmissions should still be filtered out.

Today XBeeDeviceManagerReceivePacket forwards data to ReceivePacketHandler only when a handler is attached and IEEEAddress is non-null. After that it compares the address against XDMIEEEAddress to drop echoes. In transparent mode the device manager reports no sender address, so the null check silently discards every received byte. The fix is to drop that null condition and keep both the handler check and the echo comparison. A null IEEEAddress then differs from the module's own address and the data goes through. This is probably fine as long as XDMIEEEAddress is always known. If it could ever be null, a null sender would match it and still be dropped, so I should check how that field is set. Adding a separate transparent-mode branch isn't needed, since the echo test already covers it.

The comment above the check needs updating to say that data without an address is passed on. A test should attach ReceivePacket on the transparent radio and point a peer's DestinationAddress at that radio's IEEEAddress. It should then transmit from the peer and confirm the exact text arrives at the host.